On the consent list page, every time the page reappears another back-tap handler and another item-selection handler get attached. A single tap on the back area or on a consent entry then runs its handler several times. Each tap should act exactly once, however often the page is shown.

OnAppearing creates a new TapGestureRecognizer for StackBack on every run and wires it to TapStackBack_Tapped. After the awaited fetch it binds Response.AcceptedConsent to ListConsent and subscribes ListConsent_ItemSelected. None of this is ever undone, so recognizers and subscriptions pile up with each return to the page. I am clearing StackBack's recognizers before adding the fresh one, as the sibling pages are doing. Some of those pages instead return early when a recognizer already exists, but here the list binding comes later in the method, so an early return would probably skip needed work. Clear is simple and lets the rest of OnAppearing run every time.

For the list, I unsubscribe ListConsent_ItemSelected just before subscribing it. Removing a handler that was never attached is harmless on the first appearance, so there is no special case for it. One caveat: Clear would also drop any recognizer defined in XAML on StackBack, which still needs a look. A test should show the page, leave it, show it again, and then check that one back tap and one item selection each invoke their handler once.